On phones set to a locale that uses a decimal comma, such as German, the app misreads the server version numbers (for example "1.0") in the server info. This can wrongly trigger the "new version available" popup. The version must be read the same way on every device, whatever its locale.

Load_Server_Info walks the XML server info and, for the SERVER_VERSION_ANDROID and SERVER_VERSION_IOS nodes, calls System.Convert.ToSingle on the node's InnerText. That overload parses with the current culture. Under de-DE, the "." in "1.0" is a group separator, not the decimal point, so the value can come out as 10 instead of 1.0. The code then compares it with the local SERVER_VERSION_ANDROID or SERVER_VERSION_IOS constant. A value that is too large makes it think a newer version exists on the server.

The version text is written by us in a fixed format, so the parse should not depend on the device. I will pass CultureInfo.InvariantCulture to both ToSingle calls rather than changing the thread's culture globally, which could affect other UI formatting. Other places that parse numbers from the same XML probably need the same look.

A test should set CurrentCulture to de-DE, start the game, restore the culture afterwards, and assert that no Popup_Server appears for the info's 1.0.